Registering or unregistering the Word add-in through ElevateUAT fails when the add-in's path contains a space. The path arrives split into several arguments, so the registry ends up with the wrong path. The install path must arrive whole, and a test should cover it.

ElevateUAT builds the parameter string for the elevated process by joining its args with single spaces and no quoting. An argument like "/install=C:\...\Belta Lix\BeltaLix.dll" therefore gets split at the space on the other side. The fix belongs in ElevateUAT: each argument gets wrapped in quotes, and its quotes, along with the backslashes before them or before the end, get escaped. That way a trailing backslash cannot swallow the closing quote. Just wrapping in quotes without escaping would break on paths ending in a backslash or on embedded quotes.

The existing test, ElevateUATRegistersTheAddinWithWordAndUnregistersIt, passes the assembly's own CodeBase path, which probably has no space, so it never hits the bug. I'll copy the add-in DLL into a temp folder named "Belta Lix" and use that path. The caller quotes the whole "/install=..." argument so it reaches ElevateUAT as one arg. The test then asserts that the key holds 3 and that spaced path, and that uninstall removes it.